The headless build scene only contains a handful of the game's NGUI screens: the sale popups, the purchase tutorial and the interstitial. Every other screen (settings, language list, message dialog, debug page, promo popups and the rest) is absent, so code that looks them up finds nothing and none of them can be driven from the command line. I want every screen present with working buttons. I want a `show SCREEN` command that opens a screen by class name, and I want `state` to report which screens are open and what the top one says. That lets the whole menu flow be exercised without the editor.

Right now the scene builder adds each UI screen by hand with helpers such as `SalePopup<PushSalePopup>` and `Screen<PurchaseTutorial>`. Any `UIScreen` not listed is simply missing from the UI root. Lookups like `GetComponentInChildren<Message>` or `<SettingsScreen>` would come back null, and anything reached through them would fail before a player could ever tap through. The sale popups also have no close control. `PushSalePopup.TryHideMenu` is an empty body, and `UIScreenBase.SetBackButton` does nothing, so the back key goes nowhere.

Listing dozens more screens by hand would be tedious, and it would go stale as soon as a screen is added. Instead I'll walk the `UIScreen` assembly and add every concrete, non-generic subclass that isn't already under the root. That check matters because the hand-built screens have to keep their specific wiring and must not be duplicated. `DownloadScreen` is left out because it belongs to the debug tools. Each screen needs the panel it expects. I'll name that child panel after `ScreenName`, falling back to the type name when `ScreenName` is empty. A `PromoPopup`'s setup names its panel after its class, so I set its `m_PanelName` to match.

For buttons I'll use reflection. Each public, parameterless, void instance method whose base definition is declared in `UIScreen` or one of its subclasses gets a `UIButton` child that calls it by name. That keeps `MonoBehaviour`'s public surface out. `Update` is excluded explicitly, and so is anything named on `MessageScreens.IMessage`, since those are called by the message manager rather than by a button.

A few screens need more than bare buttons. `Message` looks its labels up by name, so it gets "ManagedLabel MessageTitle" and "ManagedLabel MessageMessage". `DebugPage` gets one slider per `eDebugTypes` value, each with a label and a 0 to 100 range, plus the `CameraBehaviourFollowCenter` it tunes. `SettingsScreen` needs its row prefab, with `toggleSliderSpeed` set. It also needs its table with an `FFGrid`, and the list of settings, each bound to its callback and to the property it reflects, with a null target for plain buttons. The enabled flags and `availableInPause` go through `JsonUtility`, probably because they aren't publicly settable; that is Android and the pause menu. `LanguagePopup` needs its row prefab, with a label and a button, and its table. The sale popups each get a Close button: the push sale's calls `TryHideMenu` and the flash sale's calls `HideMenu`.

Outside this file, several things have to move with it. `TryHideMenu` should hide the push sale only when it is active. `SetBackButton` should hand the callback to `GameController.BackButtonFN` when a controller exists. `Commands` needs `Show`, which finds the named screen under "UI Root" and shows it. `State` should list the `UIScreenBase` stack bottom to top, followed by the top screen's non-empty labels. `Find` should search the shown screen first, and also resolve a row's control as "TEXT/NAME", because settings and language rows repeat the same child names. The help text in `Program` and a `show` case that steps a few frames complete it.

A test should show each built screen and check that `state` lists it on the stack along with its label texts. It should tap a reflected button and see the handler run. It should tap "Sound/…" style row controls on the settings screen, close the push sale and find it gone from the stack, and check that `show` on an unknown name reports "no screen". It should also confirm that the hand-built screens still appear only once.